The fingerprint helper is hard to read. The private field that holds the fingerprint prompt is named as if it were a builder, but it holds the dialog that is actually shown, dismissed and updated during authentication. That name misleads anyone changing the callbacks. The Android version guards also cast the SDK level to an int and compare it with the bare number 23, which hides which release they mean. Both should read clearly and match the cleanup going on elsewhere in the app, with no change in behaviour.

Today the class keeps an AlertDialog in a private field called m_aDialogBuilder. Start fills it from builder.Create() and calls Show on it. OnAuthenticationSucceeded and OnAuthenticationError call Dismiss on it. OnAuthenticationFailed and OnAuthenticationHelp call SetMessage on it to update the text the user sees. Because of the name, a reader can think those SetMessage calls change a builder that has already been used, and so have no visible effect. In fact they change the live dialog. The field is private, so renaming it only touches this class. I still want to search the project for any other use of the old name before I rename it.

Both the availability check and Start open with (int)Build.VERSION.SdkInt < 23 and return false on older systems. The number 23 means Marshmallow, where FingerprintManager first appears. I will compare the SdkInt value directly with BuildVersionCodes.M. That keeps the same threshold and the same strict less-than, so devices on API 23 still go ahead and anything below still returns false. It also drops the cast and names the release in the code. A comment beside the literal would also work, but the enum member is what the platform provides, and the same check elsewhere in the app is being written that way too.

This belongs to a wider naming sweep. In another file a local BotMenu carries a member-style m_ prefix and is being renamed. A switch there that worked on integer offsets from an enum value is being turned into cases on the enum members, and a permissions check gets the same BuildVersionCodes.M comparison. Renaming the field to say it holds a dialog fits that sweep. The order of the calls and the messages stay exactly as they are.

Nothing here should change at runtime, so a test only needs to confirm that. On an emulator at API 23 or above, Start should show the prompt, a failed touch should change its message, and success or error should close it. Below API 23, both entry points should return false.